A drawing object positioned relative to a table cell, horizontally or vertically, fails during layout when it has no shape. The code assumes a shape is always present and throws. Drawing objects without a shape should still find their enclosing cell and be positioned correctly relative to it.

In both the horizontal and vertical `TableCellPosition` branches, the code calls `drawing.GetAncestor<TableCell>()` without checking anything first. The comments already admit that a drawing object without a shape would throw there. So when `drawing` is null, a drawing object anchored to a cell blows up instead of being laid out. The drawing object itself still sits in the same tree, so it can serve as the starting point for the ancestor search. I'll use `drawing` when it exists and fall back to `drawingObject.GetAncestor<TableCell>()` when it doesn't. This keeps today's behaviour for shapes.

I'm not making the shapeless case skip cell positioning, because that would place the object wrongly instead of relative to its cell. The rest of each branch, including the zero-size cell handling and the `cell != null` guard, stays as it is. I still need to check whether the other relative-to cases in this method also dereference `drawing` unguarded. Tests should lay out a shapeless drawing object inside a table cell, once with horizontal and once with vertical table-cell positioning. Each should confirm there is no exception and that the offset is relative to the cell. A shaped case should also be checked to confirm nothing changes for it.